In the settings page's language list setup, the loop builds each language entry in a local named `spp`. The name says nothing about what it holds, and that makes the loop harder to read and maintain. It should read clearly, with behaviour left exactly as it is.

The loop runs over every language registered for "PrivacyProtectorCS". For each one it fetches the language file, wraps it in a classes.SettingsPageLanguageItem and adds it to m_aLanguageItems. If the language's LanguageID equals AshLangManager.CurrentLanguage, it remembers that item as selectedLang. After the loop, selectedLang becomes SelectedLanguage. The trouble is the local `spp`. What it abbreviates is unclear, and a reader has to look at the constructor to learn it is a language item.

I'll rename it to languageItem, so it reads next to the existing `language` variable. Every use is inside the loop body, so the rename stays local. Nothing else in the file has to change, and the order of the items and the selection rule stay as they are. This is a naming change only, so no new test is needed beyond what already covers picking the current language.